Several config-binding helpers use local variable names that have nothing to do with the sections they hold. In the meme cards, the section for The Honored One sits in a variable named after a different character, and the same goes for What's Your Type?, Overtime and Big Brother. The Awakened Restriction section is held in an opaque name, and one migration loop spells out a fully qualified generic list type. Misleading names make it easy to bind a setting into the wrong section when editing. I want these names to match what they hold, with no change to any config section, key, default or description users see.

In BindMemes, each meme card gets its config section from CfgName.Clean with a literal label such as "Meme - The Honored One", and the result goes into a local that every following Config.Bind call uses. Those locals are named yuta, jogo, gojo and hana, and none of them matches its section. The Honored One's section sits in yuta, What's Your Type? in jogo, Overtime in gojo and Big Brother in hana. The Maki block further down keeps "Maki - Awakened Restriction" in am2, which reads like a second Amber section because it follows the block that uses am.

Nothing is broken at runtime. The cost is to anyone editing these blocks. If I add a new Overtime setting, the obvious guess is to look for a variable named like Overtime, and a variable named gojo invites a mistaken bind. A setting bound under the wrong local would quietly land in another card's section of the user's config file. Names that match the section labels remove that trap.

I rename each local after its section: honored, type, overtime, brother and maki. I keep the existing pattern of one local per section and do not inline the CfgName.Clean call into every Bind. Inlining would repeat the label string several times per card and create new chances for typos in the section name, which is the very kind of mismatch I want to avoid. I also do not rename the bound fields. HonoredThreshold, TypeRightChance, OvertimeDelay, BrotherDaze, MakiBulletDamage and the rest are presumably read elsewhere, and they already describe their contents. The short names am and fr nearby are opaque too, but they don't point at the wrong thing, so I leave them for now.

In the version migration, the loop that resets non-Meta keys when ver.Value is below 12 constructs new System.Collections.Generic.List<ConfigDefinition>(Config.Keys). I shorten this to List<ConfigDefinition>. That only compiles if System.Collections.Generic is already imported in this file and no other type named List is in scope, so I still need to check the using directives at the top. The copy of Config.Keys stays either way. The loop assigns BoxedValue through Config[key] while iterating, and taking a snapshot first keeps that from iterating a live collection that could change underneath it.

The edge case that matters is that everything users can observe stays fixed. Every section label string passed to CfgName.Clean, every key name such as "HealthThreshold" or "KillerDazeSeconds", every default value and every description stays exactly as it is. Only the local variable names change, so existing config files keep mapping to the same entries and the migration thresholds of 12 and 13 behave the same. I need to make sure no Bind call is left pointing at an old name. A missed one would fail to compile, unless it happened to match another local still in scope, which is the case worth checking by eye. Because these are method-scoped locals, nothing outside the file should need to change.

A test should pin the mapping from fields to sections. After binding, HonoredThreshold.Definition.Section should equal the cleaned "Meme - The Honored One" label, TypeRightChance should sit under What's Your Type?, OvertimeDelay under Overtime, BrotherDaze under Big Brother, and MakiBulletDamage under Awakened Restriction. Key names and defaults should be checked too. A snapshot comparison of the generated config file before and after the rename would catch any accidental move.